The app's forms cannot yet take a photo or tell the user why a field is wrong. Editing a form needs a way to attach a picture, either by taking one with the camera or by choosing one from the gallery. It also needs clear, translated messages when a value is missing, too long, too short, not a number, or has too many or too few choices. Today the shared resource accessors offer none of these strings, so the new form screens have no text to show.

The AppResources class exposes each localized string as a static property that calls GetString with nameof of the property. This means the resource key is the property name. The new form cell view models need strings the class does not have. CaptureCellViewModel shows an action sheet offering AppResources.TakePhoto and AppResources.ChoosePhoto, and it compares the returned choice against those same properties. The field validation in the cell view models will want messages for required, not-a-number, minimum and maximum values, minimum and maximum lengths, and minimum and maximum choice counts.

The cleanest way is to add a property for each key and keep the existing alphabetical order: ChoosePhoto after ChangeUser, the Field* group before Fields, and TakePhoto before Templates. I follow the same one-line GetString pattern instead of reading the ResourceManager directly from the view models, so every caller goes through the one place. The accessors only help if the keys exist in the .resx files, so I still need to add ChoosePhoto, TakePhoto and the eight Field* entries to each language's resource file. Otherwise GetString probably returns null or the key, depending on how it handles a miss, and I should check which. The min/max messages will likely be format strings, and their placeholders must match what the validation code passes in.

A test should check that every new property returns a non-empty value for each supported culture. The two photo labels also have to differ from each other and from Cancel, because the action sheet result is matched by string equality.